The ScrollTo method in the Scintilla test wrapper is hard to follow because its locals have meaningless names such as pp, pos0, pos1, pos2 and vv. Anyone reading it has to trace every message call to learn what each value holds. The SetMarginWidthN parameter is also misspelled as MargoNumber. I would like these names changed so each one says what it holds, with the parameter spelled correctly, and with no change in behaviour. Scrolling and margin width should work exactly as they do now, so the code is simply easier to read and maintain.

ScrollTo starts by asking Scintilla for the document length and does nothing unless Pos is less than it. It then gets the line that contains Pos and the first visible line, and scrolls vertically by their difference. After that it moves one column at a time, left or right, until the position returned by GetVisiblePosition(Gap) reaches Pos. It stops early when a scroll leaves that position unchanged, which is how it detects the horizontal limit. The logic itself is sound. The trouble is that pp holds the length, pos1 holds a line number rather than a position, vv is the first visible line, and pos0 and pos2 are the current and previous visible positions. The comments help, but the variable names actively mislead.

I plan to rename them to length, line, firstLine, visiblePos and lastVisiblePos, and to rename the misspelled MargoNumber parameter to MarginNumber. I am renaming in place rather than restructuring, for example folding the two horizontal loops into one with a direction value. That kind of refactor could subtly change which check runs first. The two branches are not quite symmetric: the left loop tests visiblePos, while the right loop calls GetVisiblePosition(Gap) again in its condition. Keeping that exactly as it is means the behaviour cannot shift, and any merging belongs in a separate, deliberate change.

For edge cases, the Pos < length guard, the break when visiblePos equals lastVisiblePos, and the sign of line-firstLine in the vertical scroll all stay as they are. The one thing to watch is that every occurrence is renamed consistently inside both loops, so nothing swaps the current and previous values. Renaming a parameter of a public method only matters to callers that use named arguments. A search for MargoNumber should confirm that no caller uses it; I expect none, since the call is a plain SendMessage wrapper.

A test should establish that behaviour is unchanged. ScrollTo on a position further down should make that position's line the first visible line. A position at or past the length should leave scrolling untouched. Horizontal scrolling should end at the edge instead of looping forever. SetMarginWidthN should still set the margin width that SCI_GETMARGINWIDTHN reports back.